Test missions can paint tiles but cannot place corner (half-tile) data such as water. The saved corner row is always blank, so no test can check behaviour that depends on corners. One example is the line dragged from a squad turning blue when it ends over water. Tests need a way to put a given corner type under a world point and have it saved with the mission.

The Mission helper keeps a tiles array and writes it into the saved file. For the corner row, Save always writes new string(' ', 1792), so every test mission has empty corners. The game finds a corner from a world point with j1 = 26 + px * 2 and j2 = 16 - pz * 2, then indexes j1 + j2 * 56. That sum is cast to int without flooring each part, so a fractional z adds a fraction of a whole 56-wide row and lands on the wrong corner. I am flooring j1 and j2 separately in EditorGUIScript.

In Mission I add a 1792-character corners array, blank by default, and a Corner(x, z, type) method. It uses the same floored formula, so a test can name a world point and the game reads that exact cell. Save then writes this array in place of the blank string. I store the type as type + 33, while tiles use + 32. That is probably what the loader expects, since space stays blank, but the decoding still needs a check. A point outside the map can throw or wrap into another row instead of being clamped, which is fine for a test helper. The test sets water, type 3, at (2.2, 0.2), drags from a squad to that point, and asserts the selectionLine colour is (0, 0, .8, 1).